The startup test compares the desktop shortcut's TargetPath against the directory of the assembly that defines frm_Main. That can differ from the folder the app actually starts from. The test should check that DCP2.lnk points to DCP2.exe in the real startup folder.

The test reads DCP2.lnk from the desktop directory and asserts that it contains "TargetPath=" followed by a folder and "\DCP2.exe". Right now that folder comes from Path.GetDirectoryName of GetType(frm_Main).Assembly.Location. That is where the assembly holding frm_Main was loaded from. It is probably not where the shortcut writer looks. Under a test host, or with shadow copying, or if the forms live in a separate assembly, that location can differ from the application's startup folder. The assertion would then fail even though the shortcut is correct. It could also pass for the wrong reason.

I'll compare against System.Windows.Forms.Application.StartupPath instead. It is the same notion of "where the exe runs from" that the shortcut should point at. I still need to confirm that the shortcut-creating code uses StartupPath, or something equivalent, so both sides agree. The test should keep checking the exact "TargetPath=…\DCP2.exe" text. It should not loosen that to just the file name.